Unconfiguring the service currently drops the configuration by pointing the service at a fresh EnrollmentData. Anything else that holds the exported instance keeps seeing the old data. A later re-enrollment is then not saved or seen correctly. Unconfigure should wipe the configuration in the one shared object, so that re-enrolling after an unconfigure persists across a restart.

Today UnconfigureService does `_enrollmentData = new EnrollmentData();`. That only rebinds the service's own field. The EnrollmentData that MEF exports stays in the container, and it is probably the object that gets saved to the application data folder and that other parts read, such as SbaService reading LastKnownCulture at start. After an unconfigure, those holders keep the stale object while the service writes into a detached one. So an enroll–unconfigure–enroll sequence followed by a restart can lose the new computer name. The doc comment I'm writing also says the lock-out data must stay the ones the lockers count in, so swapping the instance is wrong on that count too.

I'll give EnrollmentData a Clear method. It resets every configuration field to what a new instance would hold: ServiceConfigured false, and fresh ServiceCredentials, VproInteropData and Version objects. It also sets ConfigureEventSent false and LastKnownCulture null. Then the service calls Clear instead of reassigning. I need to check that the list of fields matches the class's constructor defaults, and that the lock-out data live outside these fields. Otherwise Clear would wipe them. A test should enroll, unconfigure, enroll again with a new name, restart, and assert that name comes back.